Incoming gift requests are accepted whatever coin amount they carry, so long as it is a positive integer. A request claiming a huge amount, such as a million coins, gets taken. The game only ever sends one Gift Coin per gift. Requests asking for more should be refused like any other malformed gift.

Today the code parses request_data[GIFT_REQUEST_AMOUNT_KEY] with int.TryParse. It returns early only when parsing fails or gift_amount is zero or negative. Any positive value goes on to become a gift, so a request with "ga":1000000 is as welcome as one with "ga":1. The fix is to add an upper bound to that same early-return check. Putting it there means an oversized request is dropped before it reaches the inbox, just as a zero-amount or non-GIFT request already is. Clamping the amount down to one would quietly accept something the game never produces, so rejecting it matches how other malformed requests are handled. I'll give the limit of one coin a named constant beside MAX_GIFT_INBOX_SIZE, with a comment saying why.

The inbox test already feeds in malformed requests alongside valid ones. I'll add a GIFT request with a one-million amount there and update the comment above the theory. The expected inbox counts and subtitles should stay unchanged, which shows the oversized request is never taken and doesn't count toward the size or daily limits.